When details are inserted, a rule whose connection asks for a neighbouring element still gets every detail its layout produces. That includes details along stretches where no neighbour touches the host. Such a rule should keep only the details that sit where the host meets a neighbour. Rules with the default connection should keep placing all their details.

Today InsertOnHost creates a family instance at every point from GetDetailPoints for each inserting rule. It never checks whether the rule's connection settings (XAxis.Location together with ConnTypeSettings.ConnectionDirection) name a neighbour search, so a rule meant for a connection places details where there is nothing to connect to. I want a filter before NewFamilyInstance. The first check is whether the rule asks for a neighbour at all. That mirrors the face and connection pairs HasIntersectionBetweenFaces searches: from the bottom own face, any direction except TopTop and TopBottom; from the first own face, any direction except Top and Bottom. The second check is whether the point meets one within MaximalSearchingDistance. The defaults (first own face, Top) must keep every detail.

While reading SearchingDirectionBottomTop I noticed it removes the element that is not e from the caller's list. It should remove e itself, so that needs fixing too. The test needs a wall against the host's first face from 4 to 6. It uses rule 1 set to BottomOwnFace with a 0.5 search distance, and should get exactly one detail at (16/3, 0.25, 5). Rule 0, with the defaults, should still record all 3 of its details.